The host-disk mapping data objects, HostDiskMappingInfo and its nested PartitionInfo, still derive from the DynamicData base in the VirtualInfrastructure namespace. The other data objects are moving to the Vmomi-namespace base. These two should match so they keep the same type hierarchy as the rest.

Right now HostDiskMappingInfo and the nested HostDiskMappingInfo.PartitionInfo both inherit from VirtualInfrastructure.DynamicData. Across the project, data objects such as IPSettings, AffinityInfo, ConfigInfo, VirtualDevice and HostDiskMappingOption are being moved onto Vmomi.DynamicData. Related type references are moving into the Vmomi namespace too, for example Description, Datastore and ResourceAllocationInfo. If this file stays behind, these two classes sit in a different hierarchy from their siblings. Code that treats data objects through the common Vmomi base would probably then miss them.

The fix is to change both base classes to Vmomi.DynamicData and nothing else. The NewInstance factories still call VirtualInfrastructure.DataObject.New, and the sibling files keep that call too, so I leave it as it is. I still need to check that Vmomi.DynamicData fits that factory's expectations. A test should check that NewInstance on each class returns an object that is a Vmomi.DynamicData and that it still casts to the right type.